The two light-time iteration loops that compute satellite geometry do not derive the signal travel time from the current range estimate. As a result, the satellite position and the Earth-rotation correction are probably wrong, which skews computed ranges and positions. Both loops should base the transit time on the range being iterated.

Each do-loop computes a transit time tp and uses it twice. It rotates the frame by the datum's AngularVelocity times tp, and it looks the satellite up at pvt.Time minus tp. The first loop does this through GetPositionAndTime and the second through GetPosition. Right now tp is signalTime scaled by IntConstants.ewm(4). In a light-time iteration the transit time should follow from the current geometric range, which the loop refines on each pass. If signalTime does not track that refined range, the loop cannot settle on a consistent satellite position and Sagnac rotation. It probably converges on the wrong answer or converges poorly. The meaning of ewm(4) is unclear, so I still need to check that it is the right factor to turn a range into a time.

The fix is to compute tp from range in both loops, keeping the same factor. Both loops share the flaw, so both must change together. I should also check whether range is initialised sensibly before the first pass, and whether signalTime is still used elsewhere or is now dead. A test should build a known receiver and satellite geometry and confirm that both methods converge. It should check that the final range matches a reference light-time solution, including the Earth-rotation term, and that the two loops agree with each other.